The tag dictionary now marks retired print-management attributes by name, but the print-management module classes, including the printer characteristics module, still use the older tag names. That leaves them out of step with the dictionary. The capabilities and printer characteristics sequence accessors should refer to the retired entries, so the code builds against the current dictionary and makes clear these attributes are retired.

Right now, PrintManagementCapabilitiesSequence and PrinterCharacteristicsSequence each check whether their tag exists in elist. If it is missing, they add an empty SQ element, then wrap the fetched element in the matching sequence IOD. So even a read changes the list. The tags come from VrDictionary.Tags under the names PrintManagementCapabilities and PrinterCharacteristics. The dictionary now names retired entries with a Retired suffix, so I'm switching all three uses in each getter to PrintManagementCapabilitiesSequenceRetired and PrinterCharacteristicsSequenceRetired. I'm not keeping aliases for the old names, because one name per tag keeps the dictionary clean. The numeric tag values should probably stay the same, but I need to confirm that in the dictionary. The add-on-read behaviour stays as it is.

The exists, add and get calls in a getter must use the same constant. Elsewhere in the print code, the image box and overlay box getters mix two constant names, and their wrapper constructors throw unless the fetched element carries the expected tag. I'm making those consistent in the same sweep, along with the film box, presentation LUT and overlay attribute accessors. I also need to check whether the two sequence IOD constructors here validate the tag, and whether any other callers still use the old names. A test should read each property on an empty list and check that exactly one SQ element with the retired tag is added. A second read should add nothing, and the wrapper should be built without throwing.